Recover From Internal Backup has no end-to-end test against a backup that PrinoZa itself makes. The test child needs to drive the internal-backup selection dialog on its own, so a local PrinoZa backup can be shown to restore a broken database and keep logins working.

The test child runs frmMain.LoadFromRegistry, opens frmRecover and clicks one button. A timer answers every dialog: the folder dialog gets args(1), message boxes are printed and answered Yes, and frmCloudRecover's btnRecover is clicked once, guarded by CloudClicked. If a frmInternalSelect opens, nothing answers it, so the child would probably hang and the new RecoverTests case could not complete. I'll add an InternalClicked flag beside CloudClicked. In the same timer loop, when frmInternalSelect is open and not yet handled, I select item 0 of lvFiles, taken as the newest backup, and post btnOK's PerformClick through BeginInvoke. It has to be posted, as with cloud: a message box opened inside a Tick gets no more ticks. The flag keeps it to one click.

Alongside this, frmInternalSelect skips restoring files.sld in local mode, because PrinoZa's Backup makes no Files backup there. The old SyncTests backup-copy test moves into RecoverTests as the full round trip. That test checks for "Recovery Completed", that database.reverse holds "broken", and that CheckLogin("admin", "secret1") returns 1.